The GSC-to-Ellevia parameter conversion extensions disagree on three points. They store the encoded plugin password under different node-type names. They tag unmapped "__gsc__" parameters with unrelated note types. They return different walkthrough kinds. In this extension, the password is stored as a generic Blob. Unknown parameters are marked DirectReplace, and the result reports NormalLog. The migration tooling should see one consistent shape: the password as Ellevia bytes, unknown parameters as informational notes, and the outcome as a conversion.

Right now this converter runs the "connection.passEnc" value through DBIHelperFunctions.EncodePluginPassword and stores the bytes with ElleviaNodeType.Blob. Anything missing from gscElleviaParamMap is kept under "./Params/__gsc__" plus the original name, with a DirectReplace note. The result goes back as ExtConversionWalkthrough.NormalLog. The sibling extensions are being moved onto the same binary type, ElleviaBytes, so I want this one to match. That way the target side reads the password node the same way whatever the source module was. DirectReplace probably suggests the value is applied as-is. That overstates things for a parameter we simply couldn't map, so Info fits better and keeps it visible for review. NormalLog also doesn't describe what this extension does; Conversion does.

I'll keep the cast to object on passEnc and leave the __gsc__ prefixing alone. The comment above the unknown-parameter branch needs to say Info. The GSetupMigration using can go, since nothing here appears to need it; the build will confirm that. A test should check three things: the password node has type ElleviaBytes and holds the encoded bytes, an unmapped key ends up under the prefix with an Info note, and the result's walkthrough is Conversion.